Today an SWC instance path can be set on this instance-reference type only as a bare sequence of component prototypes, with no way to say which root software composition the path starts from. Callers that already hold the system's root composition need to state it explicitly, so the reference is anchored correctly when it is set.

The interface offers TrySet(params ISwComponentPrototype[] instancePath) plus another TrySet overload documented just below it. Both check and then set the path, returning an ElementCheckResult. Neither lets the caller pass the IRootSwCompositionPrototype the path hangs from. The mapping code for SWC-to-ECU, SWC-to-application-partition and data mappings probably starts from system.GetRootSoftwareComposition(), so the root is at hand, but it is lost at this point.

I'll add one more overload that takes the root first and then the params path. It keeps the same check-then-set contract, so callers handle the result as they do now. Because the root comes before the params array, the new overload does not collide with the existing one. Implementers of this interface will need the new member, and that still needs a look. Tests should pin down that a path set with an explicit root is found and removed along with the rest of the mapping state.